The packers' ranking for a packing house has nothing behind it. The reader class exists but is empty, so no daily ranking can be produced. The supervisors want to see, for a chosen production date and packing house, each packer with the number of boxes she scanned that day and the net kilograms of those boxes. Each box weighs what its pallet's technical sheet gives as net weight. The list should put the most kilograms first and break ties by name. Only boxes from that house's production orders, scanned on that calendar day, should count.

Today the ranking reader is an empty class derived from BasicReader, so there is nothing to call. The data is already there. A box (CaixaPackingEntity) records its pallet, the packer who scanned it and the scan timestamp. The pallet points to its production order, which carries IdPackingHouse, and to a technical sheet with PesoLiquido. So I can get a packer's daily output by walking box → pallet → order and pallet → sheet, and box → packer for the name.

I plan one LINQ-to-SQL query in a GeraRanking(date, idPackingHouse) method. It filters by the order's packing house and keeps scans at or after midnight of the date and strictly before the next midnight. That half-open interval avoids both dropping late-evening scans and counting the next day's early ones. The query groups the sheet's net weight by packer id and name, and projects count and sum into RankingDasEmbaladeirasDTO.EmbaladeiraDTO. I do the ordering in memory after ToList, descending kg then by name. The set is small, and that keeps the SQL simple. The new usings (System, System.Linq, DataAccess.Entity) are needed for this. I should probably also check that the DTO has Id, Nome, ProducaoCaixas and ProducaoKg with types that match, decimal for kg.

Edge cases the query has to respect. A packer with no boxes that day does not appear, since the grouping starts from boxes. A box on a pallet of another packing house's order is excluded even if scanned the same day. Boxes on pallets with different sheets weigh differently, so the sum has to be per box, not per pallet.

The test should pin all of that down in one scenario. Two sheets of 5 and 9 kg. Orders for houses 7 and 8. Three pallets, one of them under house 8. Then five boxes: two by Ana on a 5 kg pallet, one at 08:00 and one fifteen hours later (23:00, still the same day). Bia gets one box on the 9 kg pallet that day, one on the house-8 pallet, and one on the 9 kg pallet the next day. For house 7 the ranking should be Ana with 2 boxes and 10 kg, then Bia with 1 box and 9 kg. That checks the day boundary, the house filter, the per-sheet weight and the ordering.